Native plugin messages never arrive on the receiver's OnNativePluginMessageReceived stream. The subject behind that stream exists, but nothing feeds it from the native side. Anything listening for native plugin messages hears nothing. Each incoming message needs to be deserialized, handed to the existing per-message handling, and then published to subscribers.

Today the class exposes OnNativePluginMessageReceived backed by a private Subject<MessageWrapper>, and it already has Deserialize(string) plus OnNewNativePluginMessage for the parsing and handling. Nothing connects these to a message source, though, so the subject never emits. The raw string messages come from INativePluginMessageProvider in Connect.UnityBridge.Provider. The class is built through Zenject, so the natural hook is an [Inject] method that receives the provider. A constructor parameter would also work, but the other injected classes here use [Inject] members.

Inside that method I subscribe to provider.OnNativePluginMessageReceived, Select through Deserialize, run OnNewNativePluginMessage as a side effect with Do, and forward each result to the subject's OnNext. That keeps the handling ahead of any outside subscriber. If Deserialize throws, the chain probably terminates, which is worth a look. The subscription is never disposed, which is probably acceptable for a long-lived service. A test should push a serialized MessageWrapper through a fake provider and check that subscribers receive the deserialized message after the handler has run.